The rocket's setup code uses unclear local names. The loaded explosion is held in a variable called `R`, and the per-frame texture scale is called `dism`. Neither name says what it holds, which makes the sprite-sheet math hard to follow. I want clearer names with no change in behaviour. The grenade script has the same texture-scale code and should match.

In setup, the rocket instantiates the large explosion from Resources, parks it at y 200 and keeps its transform in `explosion`. The temporary GameObject is named `R`, and `R` reads like a renderer, especially next to `thisR`. It then builds a vector of 1/dim.x and 1/dim.y, named `dism`. That vector sets the UV step for each frame offset in row y and also becomes the material's `_MainTex` scale. It is the texture scale, so `scale` is the honest name. I'll rename `R` to `go`, since it is only a GameObject handle that is used once.

This is a rename only. The arithmetic, the loop bound x and the SetTextureScale call stay the same, so offsets and scale come out identical. The existing note that x must be at least 1 still applies. Grenade has the same block with `dism`, so I'll rename it there too for consistency. No new test is needed. A check that the offsets for a known dim and y are unchanged would be enough, for example 0.75 for dim.y = 4 and y = 0.